In the free-layout print designer, several edits are not recorded as unsaved changes: editing an item's field settings or text, changing its colour or font, dragging it, dragging a line end, and the align and size-matching commands. Closing the designer after such an edit can then lose the work without a save prompt. Lines at some angles, especially diagonals, cannot be clicked at all. The first mouse move of a drag can erase a frame that was never drawn. A picture placed from a file also stays open after its size is read. All of this should behave correctly.

The picture box keeps a changed flag, FDataArrayChanged, which is probably what the designer checks before closing or switching layouts to decide whether to offer a save. Today it is not set on many edit paths. These include the property dialog that copies Field_no, Rireki and Resizable back into the row, the text edit that re-measures DataRect, the colour and font setters, moving a box in MouseMove, dragging a line end, and the four alignment commands plus the operation after them that works on Data, Label and Image rows. Each of these changes the row data in place, so each one has to raise the flag. I set it where the row is actually changed, inside the Selected branch or right after the assignment. The flag then stays clear when nothing is selected. Setting it once at the end of every handler would be simpler, but it would mark the layout dirty on a no-op.

The line hit test is the real bug. For a line it builds a four-point shape by adding 3 to both coordinates of each endpoint and subtracting 3 from both. That offset is always along the (1,1) direction. So the shape's width depends on the line's angle. For a line running along that diagonal, all four points fall on the line, the shape has no area, and ClassUtils.IsInclude never accepts a click. The comment says the shape exists so a zero-length segment has some area, but the offset only works by accident for some angles.

I replace it with a true rectangle around the segment. I take the unit direction from DataPoint1 to DataPoint2 and scale it by anchorSize. Each end is pushed out by that vector, and each side is offset by its perpendicular. That gives a 6-unit-wide band at any angle, with 3 units of slack past each end. The zero-length case needs care, because dividing by the length would produce NaN. When the length is 0, I use the direction (anchorSize, 0). The rectangle then becomes a 6-by-6 square centred on the point. I keep the four points in order around the outline, because IsInclude probably expects a simple polygon.

In zPictureBox_FMouseDown, ptLast is set to the click point. The comment there speaks only of ptOriginal, as where a rubber band or new line starts, and says nothing of ptLast. So the first MouseMove probably erases a frame at that point, which was never drawn, and with a reversible XOR drawing this leaves a stray mark. I start ptLast at -1,-1 instead. MouseMove probably already treats -1 as "nothing drawn yet", but I still need to check that it tests for -1 before erasing.

When an image is placed, an Image is loaded only to read its pixel width and height for DataRect. It is never disposed, so it probably keeps the file open until collection and blocks the user from replacing or deleting the file. I dispose it right after the size is read. I need to check that nothing later in that branch uses img. The format lookup that follows appears to work from the file name's extension, but that still needs a look.

Tests should pin down the hit test. A click on the middle of a 45-degree line, and on a horizontal and a vertical line, should select it. A click a few units off the line, or well past an end, should not. A zero-length line should be hit within 3 units of its point. For the flag, I would test that each listed edit, including each alignment with a selection, leaves FDataArrayChanged set. The same commands with nothing selected should leave it clear.